When the GartaTix shell runs in its own process, with no native host setting anything, the domain hands out no application object and does not report itself as serving the new UX. As a result, add-ins and the event relay (MapBasic subscriptions) get nothing to work with there. The domain should recognise the shell's process by default and behave as it does when a host configures it.

Today `TeltaTroApplicationInstance` and `IsNewUx` are plain auto-properties. They are null and false unless the native host assigns them. In the shell's own process nobody assigns them, so whatever asks the domain manager for the application object (GetTeltaTroApplicationInstance) gets null, and new-UX paths stay off. The shell already marks its process at startup through `TeltaTroApplication._sIsGartaTix` in App.StartApplication. I can use that mark as the fallback instead of having the shell push values into the domain manager. That avoids coupling the shell to this class and works no matter when the manager is created relative to startup.

So I keep the setters and back each property with a field. The getter returns the host's value when it is set. Otherwise it falls back: for the instance, `TeltaTroApplication.Instance` when the flag is set, else null; for `IsNewUx`, the stored value or'd with the flag. This means a host-set instance always wins. There is one edge case: once the flag is set, `IsNewUx` cannot be switched back to false by a host. That is acceptable because the flag means the process is the new UX. The file needs a using for TeltaTro.Application. A test should run the relay in a domain under this manager with the flag set, and check that a MapBasic subscriber hears TableOpened with the id its event args have in the manager.